The mobile core no longer builds against the current shared libraries. The `SharedApp.Data.Enums.TypesEnum` members used in the type-to-enum mapping in the application class (`IntType`, `FloatType`, `StringType`, `BoolType`, `ListString`) are now named `Int`, `Float`, `String`, `Bool` and `Collection`. Elsewhere, `PQZStatus.Success` is now `PQZStatus.OK`. Some namespaces this project imports are also no longer available. The app needs to compile again, with the same runtime behaviour, so that type mapping, status checks and snackbars keep working as before.

The static constructor section of the application class builds `ObjTypeToEnum`, a dictionary that maps CLR types to `SharedApp.Data.Enums.TypesEnum`. It maps `int`, `float`, `string`, `bool` and `List<string>` to enum members whose names end in `Type` or are spelled `ListString`. Those names no longer resolve, so this file fails to compile. The fix is to point each entry at the renamed member: `Int`, `Float`, `String`, `Bool`, and `Collection` for `List<string>`. The keys stay the same. I am assuming the renames keep the same meaning, so any code reading `ObjTypeToEnum` behaves as before. That is worth confirming if the numeric values matter, for example if they are serialized.

The file also imports namespaces such as `FENROBEX.Data.Formulas` and its output subnamespaces, `FENROBEX.Data.EventCHUpgrade`, `FENROBEX.Data.PQZDictionary`, `FENROBEX.Security.Utils`, `FENROBEX.Translation`, `PQZXml` and `PQZXml._8_1_0.Models`. These are probably unused or no longer available, and an unresolved using directive breaks the build. I will remove them and rely on the compiler to tell me if something was actually needed. Adding compatibility aliases for the old enum names is the other option, but it would keep stale names alive, so updating the call sites directly is cleaner.

The same rename pass has to cover the other files. Every `PQZStatus.Success` becomes `PQZStatus.OK`. That includes the snackbar and toast helpers, the event retrieval code that builds and returns tuples, and the device reboot fragment. `SuccessWithDataID` keeps its name. Dead usings there get pruned too. A useful test is a unit check that each key in `ObjTypeToEnum` maps to the expected new member, plus a build of the whole solution to catch any leftover old names.